The equality and hashing helpers for Avro schemas, along with the small converters for strings and Uris, are hard to read. Seeds appear as bare numbers 8 to 13 with no link to the case they belong to. A variable has an unclear name, and many casts and temporaries add nothing. The code should be cleaned up so each line says what it means, and reviewers can check it against its doc comments. Hash values, equality results, null handling and converter behaviour must stay exactly as they are, because other code depends on stable schema equality and hashing.

`GetSchemaHashCode` declares a local `Item5`, sets it to zero, and then in each payload case overwrites it with a literal seed from 8 to 13. It mixes the seed with the payload hash using -1640531527 and the shift terms `(x<<6)+(x>>2)`. The cases without a payload return `_tag`. The doc comment names the seed range but not the pairing, so a reader has to count cases to see which seed goes with Record, Enum, Array, Map, Union and Fixed. Every constant is wrapped in `(int)`, which is redundant for int literals. I want to rename the local to `num`, declare it without the dead zero initialisation, and drop the casts.

For the seeds, the code suggests two options. I could keep the literals, or I could use `Fable.Avro.Schema.Tags.Record` and the other tags. The default branch already returns `_tag`, and the switch already compares against `Tags` members. If each case's tag is the same number as its seed, using the tag states the intent directly: each case is seeded with its own tag. This only holds if Record through Fixed really are 8 through 13 in the `Tags` class. I need to check that before relying on it, because any mismatch would silently change every hash value. I also need `Tags` members to be int constants, so they work both as switch labels and as seed values.

`SchemaEqualsWithComparer` copies both payloads into numbered locals (`item`, `item_1`, up to `item_9`). It then calls `Equals((object)other, comp)`. I would compare `@this_1.item` against `that_1.item` directly. The risk is overload resolution. Without the `(object)` cast, the compiler may choose a typed `Equals(RecordSchema, IEqualityComparer)` overload instead of the object one, if such an overload exists on these schema types. It probably forwards to the same logic, but I still need to look at each of RecordSchema, EnumSchema, ArraySchema, MapSchema and FixedSchema. The Union case already uses `GenericEqualityWithComparerIntrinsic` and stays unchanged.

In `SchemaEqualsStructural`, the null test compares through `(object)` casts. The tags are first copied into `item1` and `item1_1` and then compared. I would write `obj!=null` and `@this._tag==obj._tag`. Plain `!=` is only the same as a reference comparison if `Schema` does not overload `operator !=`. If it does and the overload calls back into this method, the result could change or recurse. So I have to check that before dropping the casts. The null-gives-false and differing-tags-give-false behaviour described in the comment must stay. So must the later casts, which are only reached by same-case pairs.

The remaining edits are smaller. In the static constructor, the `clo1` temporary goes away and `JsonToOptionalString` is passed straight to `JsonStringsMapper`. `ToStringConverter` and `ToUriConverter` return their results directly instead of through a typed local and an `(object)` cast. Those are ordinary conversions to `object`, so behaviour stays the same. A null value still throws NullReferenceException from `ToString`, and `new Uri` still throws ArgumentNullException or UriFormatException as the comments say. `DefaultOptions` and `buidInRules` keep their names, including that spelling, since other code may refer to them.

Tests should pin the observable behaviour. They should record the hash of one sample value for each of the six payload cases and check that it is unchanged. That catches any seed mismatch between the tags and 8 through 13. They should also check that payload-free cases hash to their tag. Equality tests should cover equal and unequal payloads for each case, with and without a comparer, plus a null `obj`. They should also cover two different cases with equal payloads, which must be unequal and should usually hash differently. The converter tests should check the string and Uri round trip and the documented exceptions.